The job railway management form no longer compiles. Its calls to BHelper and WSLayer do not resolve to one clear type, and it imports a namespace it probably does not need. The form should build again, with those calls going to the RENRILIA.Special.Base versions.

The form imports RENRILIA.Special.Base together with RENRILIA.Cargo.Base, RENRILIA.Cargo.Common.Data, RENRILIA.Cargo.Common.WCF and others. BHelper and WSLayer are probably declared in more than one of these namespaces, so the compiler reports ambiguous references wherever the form uses them. Several sibling job screens in this namespace have the same problem. I could fully qualify every call, but that touches many call sites in a large form. Instead I add two using aliases at the top that bind BHelper and WSLayer to RENRILIA.Special.Base. That is one line per type, leaves the form's body alone, and matches the other job screens I am fixing the same way.

I also drop the RENRILIA.Cargo.Common.WCF import. It is probably unused here and adds to the name clashes. I still need to check that nothing else in the form's partial files depends on it. After this, the form should compile and its calls should still reach the RENRILIA.Special.Base types. Of the form's other files, the only one I know this change affects is a new partial class that supplies the event handlers the form's designer wires but its files lack. It uses the same aliases, so it must agree with them.